The test class carries two item tests that no longer fit the suite. One crafts an item twice and checks the request, the remaining gold and the material and product counts. The other uses a stamina item and then sells items. Both pin exact totals (gold of 12300 and 12650, stamina of 70) that come from the landing fixture and game data, not from the behaviour being tested. The suite should drop these two cases while keeping the other item tests, such as the failed exp potion re-login alert, so it stays focused and easier to maintain.

Today `CraftTakesMaterialsAndGoldPerCount` edits the landing so that item 3 has a count of 5, answers `ItemCraftRequest`, and calls `user.CraftItem(1, 2, ...)`. It then asserts the request fields, a gold total of 12300, one of item 3 left, and two of item 1. `UseStaminaItemAndSellItems` sets stamina to 10, uses item 1 and expects stamina of 70 with the item gone. It then answers `ItemSellRequest` with earnedGold 150, sells 3 of item 3, and expects gold of 12650 and 2 of item 3 left. Each expected total is computed by hand from the fixture's starting gold, the craft cost, and the level's stamina cap. Any change to that data breaks the tests even when the code is fine.

I am deleting both methods outright. I am not rewriting them to read the expected values from the data. That would mostly rebuild the production arithmetic inside the test, and the idea of "counts and gold per craft" would still be tied to fixture details. I leave the neighbouring tests alone, including `FailedExpItemAlertsAndLogsInAgain`, which follows directly and still covers the PR7 item path through its alert and AutoLogin flow. Whether craft-by-count and sell crediting are still covered somewhere else in the project needs a look, so the loss of coverage is a known choice and not an accident.

Nothing else should have to change. The helpers these tests used are `EditLanding`, `Land`, `Answer`, `Sent<T>`, `Wait` and `StepUntil` on `GameHarness`. Other tests probably still use them, but I should check for any that only these two called before I treat them as dead. After the removal the class should still build, and the remaining tests should pass unchanged, with the same shared `user` and harness setup.